In the version/about code, the variable holding the copyright-year regex result is called processYearRegex. That name suggests a regex or a processing step, not the outcome of matching a year in the copyright string. Rename it so readers can tell what it holds, with no change in behaviour.

The code takes the assembly's Copyright string and runs Regex.Match with a pattern for a four-digit year starting with 2. It stores the resulting Match in processYearRegex. If the match succeeds, yearCopyright takes the matched text from Groups[0]. Otherwise yearCopyright keeps the current year. The logic is fine, but the name misleads: the variable is not a regex and does not process anything. It is the match of a year found in the copyright text. I'll rename it copyrightYearMatch, which says both what was searched and that it is a Match.

This is a pure rename. The pattern, the Success check, the fallback to DateTime.Now.Year and the use of Groups[0] all stay the same. The variable is a local, so only its three uses in this method change and nothing outside depends on the name. No new test is needed. Existing version-display output should be identical.